Several player features have no automated checks: the Catalog menu's lock, change-password and unlock commands; the History window picking up a track the moment it starts playing for the first time; and pasting copied tracks into a playlist. The password commands work through a series of input prompts, and a wrong password must not unlock anything. Deleting rows at the top of a playlist must also stay deleted when the playlist is loaded again. I want tests that cover each of these so that regressions are caught without checking them by hand.

The test class already drives the main form by reflection through Run, reads the database through Scalar (which falls back to -1), and has a helper that answers a dialog from a timer. None of that handles text prompts. The Catalog menu's LockCatalog, ChangePassword and UnlockCatalog commands ask for passwords through InputBox, which under Mono is a plain Form holding one TextBox and an OK button. ChangePassword asks twice, once for the current password and once for the new one. So a single fixed answer is not enough. I need a sequence of answers, given in order, one per prompt.

I'll write a shared helper that takes the answers as a ParamArray, puts them in a queue, and polls Application.OpenForms with a 50 ms timer. It only picks forms whose type is exactly Form, so the main window and any derived dialogs are skipped. On each prompt it fills the first TextBox and presses OK with PerformClick. Pressing the button is better than setting DialogResult directly, because the prompt then closes through its own OK handling. There are a few edge cases. A prompt that has just been answered can still be visible on the next tick, so I remember the last form and skip it, which avoids dequeuing twice for the same prompt. Once the queue is empty the timer stops, so Dequeue never throws. As a backstop the timer also stops after 200 ticks, so a prompt that never appears doesn't leave a live timer running into later tests.

The password test locks the catalog with "secret" and checks that exactly one row in Catalogs has that password. It then changes the password from "secret" to "new". After that it tries to unlock with "wrong" and checks the password is still "new". Finally it unlocks with "new" and checks that no catalog has a non-empty password. The wrong-password step is the important one, because a failed check must leave the lock in place.

For History, I import the library, open frmHistory, select "Three" and press Play through ControlButtonsClick. The window's list should then contain exactly "Three". The point is that a track with no earlier plays shows up as soon as it starts, without reopening the window. Playback is stopped after the window is closed so the following tests start from a stopped player.

For paste, I create a playlist holding "One" and return to playlist 0. I select "Two" and the row at index 2, then copy. Back in the new playlist I paste, and PlaylistTracks_Map should then hold three rows for that playlist. Pasting probably leaves progress windows open, so I close any frmProgress as the drop test already does. Then I reload the playlist, select its first two rows and send Delete through Form_KeyUp. After a fresh load only "Three" should remain. Reloading is what shows that the delete reached the database and did not just remove rows from the list view.

The tests share the database and the main form, so each one must leave no prompts, timers, progress windows or playback behind. A separate test in another class covers the same password flow, plus the prompt when opening a locked catalog, for the movie front end. This class only needs to cover the music player's own menu.